Two problems in the waybill submit screen. First, when the confirm/cancel popup fires a background request, the URL, the raw response and the parsed status code all pass through shared form fields. Overlapping requests can then send or judge the wrong URL or status and bump the success counter wrongly. Each request should carry its own URL and judge its own result. Second, when a submit gets no answer but a follow-up probe shows the network is up, the scan is silently thrown away. The operator should see an error and keep the scanned number so they can retry.

Today HttpSubmitRequestThread takes no arguments. It sends whatever is in the strParam field, stores the reply in the strHttpResponse field, and writes each statuscode node's text into the strStatusCode field. It then compares that field to "000000" to decide whether to raise the persisted P11 counter. The popup handlers prepare the request by assigning confirmOkUrl or cancelBackUrl to strParam, then start a thread on the parameterless method. A comment there even says the URL must be stored in the field before the thread starts.

The cause of the first problem is that shared state. If a second popup action assigns strParam before the first thread has read it, both threads send the second URL. Two threads can also overwrite each other's strHttpResponse and strStatusCode. One thread can then count a success, or skip one, based on the other thread's reply. Adding a lock around the fields is possible, but it would only serialize something that has no reason to be shared. The cleaner fix is to make the method take the URL as a parameter and keep the response and status code in locals. The popup handlers then start the thread with a lambda that passes confirmOkUrl or cancelBackUrl directly. The strParam assignments and the old comment go away. The empty-response early return stays as it is, so an empty reply still ends the thread silently.

I still need to look at whether anything else in the class reads strParam, strHttpResponse or strStatusCode after this thread runs. If so, that code depended on this method filling the fields, and it needs its own source. If nothing uses them, the fields can probably be deleted later. The lambda captures the confirmOkUrl and cancelBackUrl variables, not their values at that moment. So I should also confirm they are not reassigned later in the handler before the thread reads them.

The second problem is in the synchronous submit path. When the submit comes back empty, a 5000 ms probe through HttpSubmitRequestTime decides what happens next. An empty probe means offline: the form shows "网络断开,进入异步模式!", switches to async mode and queues the waybill. Today a non-empty probe falls through to the code that clears tbSerialNumber and returns, so the scan disappears with no message. I'll add an else branch for that case. It shows a MessageErrorInfoForm with "提交失败,请重试!", placed at (20, 89), and returns before the clear. The scanned number stays in the box. The comments above and below are updated to say the input is cleared only in the queued and queue-failed cases.

A shorter route would be to auto-retry the submit once the probe succeeds. I'd rather not do that without the operator. The first attempt may have reached the server anyway, and a silent resubmit could double-count. Keeping the number in the box and asking the operator to retry is the conservative choice.

Tests should check that two popup actions started close together each send their own URL. Each thread's "000000" check should use only its own response, and P11 should rise once per real success. For the submit path, an empty submit with a probe that answers should show the retry dialog and leave tbSerialNumber unchanged. An empty submit with an empty probe should still enter async mode, queue the waybill and clear the box.